The call log page (通话详情) lists every call page by page and lets users play, remark or transcribe a record. It has no way to export the list or delete calls. Users want to save the list to an Excel file with the usual columns: number, name, user, device, type, date, talk time, AI result and remark. They also want to delete calls. Delete should remove all ticked calls, or the currently selected call when nothing is ticked, after a confirmation. It must work in both LAN mode and local mode, and the list should refresh afterwards.

CallLogViewModel builds on CallDetailsViewModel. It reuses that class's list, row mapping and per-record commands, and adds only its own query, a search command and paging. Search recounts the rows, sets TotalPage and CurrPage to 1, and calls InitCallLog. The page offers no export and no delete, so I am adding two commands, CommandExportCall and CommandDeleteCall. I create them in the constructor next to the existing ones and expose them as ICommand properties so the view can bind to them. The view's buttons still need a look to make sure they bind to these names.

For export I follow the pattern the app already uses elsewhere. A SaveFileDialog filters on "*.xls", with the filter label from the "excelwenjian" resource string. I build a DataTable whose column headers come from resource keys: haoma, xinming, yonghu, shebei, leixing, riqi, tonghuashichang, aijieguo, beizhu. Each CallLogRecord in CallLogList then becomes a row in the same order: displaynumber, name, username, devicename, type, answertime, talktime, airesult, remark. CommonExcute.DataTableToExcel writes the file, and a DialogWindow message built from "daochuwancheng" confirms it. If CallLogList is null, I skip the dialog entirely. The export writes whatever the list currently holds, which is probably the loaded page rather than the whole query.

For delete, the selection rule is simple. I first take the rows whose ischeck is true. If there are none, I fall back to SelectedCallLog wrapped in a one-item list. If neither exists, the list stays null and nothing happens, not even the confirmation. Otherwise I ask "quedingshanchuxuanzhongjiluma" with Yes/No and go on only on Yes.

Storage differs by mode. When Global.ProgramType is PType.LAN, I go through Global.LanDBCommon.Delete. That API works on attributed types, so I declare a small private class mapped to the "calllog" table whose only member is the primary-key id. That avoids handing a whole display record to the data layer. The attribute property really is spelled PrimarkKey in ZENVIVEL.Data.DefineAttribute, so I have to match it. In local mode I call SQLiteCommon.ExecuteSql with a parameterised "delete from calllog where id = @id". Binding @id as an SQLiteParameter keeps the statement the same for every row.

After deleting I call Search() rather than just removing the rows from the collection. Search recomputes DataCount and TotalPage and returns to page 1. That keeps the pager correct when deleting empties the last page. Both new methods catch exceptions and pass them to CommonExcute.WriteException, as Search already does. The new usings are for SaveFileDialog, List, SQLite, MessageBox enums, DialogWindow and the table attributes. I also update the class summary to describe export and delete, and reword how the LAN filtering is explained.

A test should check several things. When some rows are ticked, only those ids are deleted, even if a different row is selected. When nothing is ticked, only the selected row goes. When neither exists, nothing is deleted and no prompt appears. Answering No leaves the data untouched. In LAN mode, deletion goes through LanDBCommon with the right id; in local mode it goes through SQLite. The list then reloads on page 1 with the new total. For export, the test should check that the header order and the row values match the nine columns, and that a null list or a cancelled dialog writes no file.